The Finnova multipart messages are built and then read back into a string with the default text decoding. That garbles file bytes outside ASCII, such as umlauts and the euro sign. The body should be read as ISO-8859-15, the encoding it is posted in. An empty advice code should give "unknown type" rather than fail.

Today the session builds a multipart body holding the file and calls ReadAsStringAsync on it. That call decodes with whatever charset the content headers suggest, and probably falls back to a default. The file bytes are ISO-8859-15, and the body is posted in that encoding, so any byte outside ASCII can be decoded as the wrong character or replaced. I read the raw bytes with ReadAsByteArrayAsync and decode them explicitly with ISO-8859-15. That way each byte maps to exactly one character and re-encoding later is lossless. I do not try to set a charset on the content, because that would depend on header handling. The same fix goes into the sibling session types that build the same kind of body. On newer runtimes, GetEncoding for this code page may need the code-pages encoding provider registered, which I still need to check.

GetAdviceText indexes adviceCode[0] unconditionally. An empty or null code therefore throws. I map it to '\0' so it falls through to the "unknown type" default, and I update the summary to say so. Tests should pin two things. A file containing ISO-8859-15 characters should round-trip byte for byte through the returned string. An empty or null adviceCode should yield the unknown text.